Opening a character's detail (for example from an arena opponent's plate) shows the costume's window and the weapon's window at the same time. Each window keeps the button state it opened in, so they fight over it and one cannot be used or closed properly. The costume's window should show first, then the weapon's once it closes, and the close callback should run exactly once at the end.

Right now SetWindowData opens both windows straight away. The costume window gets OnClosed as its callback. The weapon window gets null when a costume is present, or OnClosed otherwise. Because each window saves and restores the button state it opened in, two windows open at once interfere with each other. There is a quieter problem too: with neither costume nor weapon, OnClosed never runs, so the caller's close callback is lost.

I'll chain the two windows. The costume window's callback opens the weapon's, and the weapon's calls OnClosed. If either window is missing, that step is skipped, and with nothing to show OnClosed is called directly. The costume window hands the button state back only after its callback runs. If I opened the weapon window inside that callback, it would capture the wrong state, so I wait one frame in a coroutine first. The costume-only case now closes a frame later, which should be harmless. The test should tap an arena plate's detail button and see the costume window alone. After its back button, the weapon window should appear, each showing skills. The two hp values should add up to the plate's hp, and the last back should leave no window open.